With sound switched off, tapping Play in the odd-one-out game (and the tap game) hides the start panel, but the game objects never turn on. The player is left with an empty screen. Starting a game should work the same whether volume is on or off.

In FPlay, a click on the collider always deactivates the parent panel. The loop that activates each entry in `plays` is wrapped in `if (CCAppController.volume)`, so muting sound also stops the game from starting. The class summary even states this volume-only behaviour. Sound state has nothing to do with whether gameplay objects should appear, so I'm dropping the guard. Every element of `plays` is activated unconditionally before the parent is hidden, and the summary loses its volume clause. Volume-dependent audio, if any, probably belongs wherever sounds are played, not in the start button.

CPlay has the same pattern around `arr`, so it gets the same treatment. A test should set `CCAppController.volume` to false, tap play in both TapGame and OddOneOut, then check that the timer exists in the first and that cells are spawned in the second.